On Mono, the switch simulator console reads the wrong text as the typed command. It finds the last console line by splitting the RichTextBox's Rtf on paragraph marks, and Mono's Rtf formats those marks differently. The console should find the last typed line correctly on both Windows and Mono.

Two places in this form find the current line the same way. One is the command handling near the top. The other is the code that resets last_arg. Both split txtconsole.Rtf on "\par" and take the second-to-last element. That relies on the Rtf having one \par per line break and a trailing one after the last line. On Mono the Rtf probably has no final paragraph mark once the text is rewritten, so the wrong element comes back. Any RTF control words mixed into the element would also end up in cmd. Reading txtconsole.Text works the same on both runtimes, so I'll use that instead.

I'll split txtconsole.Text & vbLf on vbLf. Adding the newline keeps the "element before the last" rule the same. When the text already ends in a newline, that element is the empty line after the break. This matches how the old \par split treated a trailing \par. Adding the newline also means there are always at least two elements, so UBound - 1 never goes below zero. The old code needed at least one \par for that. The other splits in the form (keydown, backspace, the third-from-end lookup) already have the same change. A test should type a command after the prompt and check that cmd, with the prompt cut off, is exactly what was typed, with no RTF markup in it, on both Windows and Mono.